The enemy tests create their run save data with default starting conditions. That leaves the run seed unset, so generated content can differ from one run of the suite to the next, and the tests may pass or fail by chance. Each run of the tests should produce the same run, so that results are reproducible.

The test helper in EnemyTests opens the save slot menu and sets the active run type, chosen from the classic flag. It then calls game.Save.CreateNewRunSaveData with a freshly constructed StartingConditions and no fields set. Whatever the run generation derives from the seed is then up to the default. That default is probably zero or a random pick, and I still need to check which. If it is random, the enemies and shards the tests inspect can vary, and the assertions become flaky.

The smallest fix is to pin Seed on the StartingConditions object initializer to a fixed value, 1. I am not seeding a global RNG, because the save data creation already takes its inputs through StartingConditions. Both the classic and region paths go through this one call, so both get the fix. I still need to confirm that any expected values in the tests match what seed 1 produces. The check that matters is that repeated runs give identical enemy setups.